After an incoming document is registered, the result page offers a button for document groups. Nothing checks that this button works end to end. It should open the group list in a dialog, let the user make a new group there, and once the dialog closes, offer that new group for the document's follow-up so the follow-up can be saved with it. A test should cover this path.

Once registration succeeds, the flow lands on gelenevrak_son.aspx. Its btngrpedt button carries an onclick that calls siteDlgThen. The last quoted argument of that call is the page to open in the dialog. The existing tests of this class never exercise that button. The favourite and follow-up dialogs elsewhere get a test of the same shape, so I will mirror it here. I read the dialog target from the onclick, not a hard-coded name, so the test stays tied to what the page actually wires up. I play the dialog in a second admin session. There I check that the list page renders the egrup('') "new" hook, then save a group through evrakGruplarimYeni.aspx. Then I post btngrpedt on the original page, as closing the dialog would.

The result page probably needs drpBars to keep the current selection on postback, so I post it back with its selected value. If I skip that, the page could lose track of the document. After the reload, the new group has to show up as an option. I take its id from the option text and complete the follow-up with btnTakipTamam, a priority and a note. The test passes when "İşlem kayıt edildi." appears.